When a part is deleted while a script still holds an edge from it, asking that edge for its length should fail clearly. The caller should get an entity-not-available error whose message says the entity is inactive, not a confusing failure or a stale value.

The test method already checks that offsetting a cylinder face by its full radius raises InvalidParameterException. I want a second check in the same method for stale references. The scenario loads a small "box 1 1 1" package from a fresh test directory and walks from the part's body to its first face, loop and coedge to get an IEdge. It then deletes the part through SendCommand("delete doomed") and reads edge.Length. What happens on that read today needs a look. Most likely the wrapper passes the call through to an entity the modeler has already freed or marked inactive, so the error surfaces vaguely or not at all.

The behaviour to pin down is this: reading a property on an entity whose owner is gone throws EntityNotAvailableException, and the message contains "inactive entity". I will assert on that substring rather than the full text so wording can change. I need to check where Length is implemented and whether other edge properties share the same guard. Mapping the modeler's inactive-entity status to this exception, probably in a shared place, keeps the other accessors consistent.